Loading a device archive fails when it contains a file sitting directly at a volume's root, such as FLASH/x.bin. Only files at least one folder below the volume currently map to a drive path. Root-level files should load to paths like A:\x.bin, because archives legitimately contain them.

This method turns a file's location relative to the archive root into a device path. It strips the root, normalises separators into part1 (e.g. "A\cfg\sub"), then takes part2 as everything from the first directory separator onward, and prefixes the first segment plus ":". The old comment already admits the flaw. When the file sits directly in the volume folder, part1 is just "A" with no separator, so IndexOf returns -1 and Substring(-1) throws. That is why root-level entries break the load.

The smallest fix is to check for a missing separator and use an empty part2, so the directory maps to "A:" and the file becomes "A:\x.bin". The volume name still comes from the existing Split(...)[0], so nothing else here needs to change. I should probably look at how callers join the directory with the file name, to be sure "A:" plus the name gives a correct path. The loader CLI test should add a FLASH/x.bin entry beside FLASH/fw/app.bin and assert that the drive holds it at \FLASH\x.bin.